Finalizing a project for upload is fragile. If the project has no images, or its event data file is missing, finalizing crashes with an unhandled exception instead of telling the user what is wrong. Separately, when a subject field, group name or account value contains characters such as an ampersand or angle bracket, the generated subject, group, job and DVD XML is malformed and the package is rejected downstream. Finalizing should stop with a clear "Not Ready" message in the first two cases, and should always produce well-formed XML that keeps these values intact.

The finalize routine runs a few readiness checks, each showing a FlowMessageBox and returning. It then deserializes an LTEvent into eventData, picks the earliest-assigned image with OrderBy(...).First() and starts building the package. The existing comments already admit two crash paths. First() throws on an empty ImageList, because the earlier check lets an empty list through. And eventData is dereferenced when the zip name is built from eventData.JobNumber, so if the event data was never read it probably stays null and throws before anything is written. Both of these are ordinary user situations, not programming errors, so they should get the same treatment as the other readiness checks.

I'll add two more guards in that same style. The first, placed right after the existing checks and before the event data is read, returns with "You can't finalize a project that has no images" when ImageList.Any() is false. The second, right after the deserialization block, returns with a message saying the event data could not be found when eventData is null. Checking at these points means no temp folder or zip is created for a project that can't be finalized. The comments above firstImage and pdsZip then need rewording. The image list is now known to be non-empty there, and the null-eventData warning no longer applies.

The bigger problem is how the XML is built. Every file is assembled as plain strings pushed into lists, and values are concatenated straight into element content. A group called "Smith & Jones" or a subject field holding "<3" breaks the document. Rewriting all of it with XmlWriter or XDocument would be the cleaner shape. But it means restructuring hundreds of lines that mix fixed markup with values, and that is a real risk of changing output the consumer depends on. So I'll wrap the free-text values in System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. That covers ApoId and AccountName in the subject, job and DVD files, each subject data value, and GroupDesc in both GroupName and the alias Value.

I don't know the declared types of ApoId and AccountName for certain, so I'll pass them through Convert.ToString before escaping. That works whether they are strings or something else. Null inputs are tolerated: Escape returns null for null, and concatenating null just yields an empty element, the same as today. For subject values I keep the existing null-conditional ToString so null still produces an empty element.

I'm deliberately leaving some things alone. JobNumber, Territory, PrismEnabled, GUIDs and numeric fields are system-generated and unlikely to hold markup characters. d.FieldDesc is used as an element name, where escaping wouldn't help, because an escaped string still isn't a legal name. Handling that would need its own decision about name sanitizing, so it isn't part of this work. The firstImage cast of DateAssigned is also unchanged by this work.

Tests should cover these cases. A project with zero images shows the no-images message and creates no upload folder or zip. A project whose event data is absent shows the event-data message instead of throwing. Subject values, a group description, and an account name containing &, < and > produce files that an XML parser loads without error, and the parsed text equals the original value. Null subject values still produce empty elements. A project whose values contain no special characters produces output identical to today's.